When no MCAP profile can be determined, for example because the upgrade package has no usable entry and the box is in its bootloader, the utility crashes. This happens in the periodic check and when the user clicks the diagnostics button. Both should keep working without a known profile, still printing the status information.

Two places read current_profile.id to decide whether to do E300-specific eye handling. One is the event check that also requires LabelEye.Visible, and the other is the status report that prints "Status Information" and then reads MCAP_device.GetEye(). Both dereference current_profile unconditionally. current_profile is null when no profile could be matched, which probably happens with a package entry like profile="B" while the device is in bootloader mode. The result is a NullReferenceException before any eye handling. The lack of a profile is already reported as "MCAP type not known", so it is an expected state, not an error.

I'm adding a null check in front of each id comparison. A missing profile then simply means "not E300" and the eye-specific steps are skipped. I'm not inventing a placeholder profile, because that could leak into other logic that treats the profile as real. The test should drive a package with no usable entry and a bootloader box. It should check that "MCAP type not known" appears, then click ButtonDiag and confirm that "Status Information" is still printed.